In the mapping profiles, the namespace alias for the local data models is `Mapper`, which reads like the AutoMapper mapper and collides in spirit with the `mapper` parameter. The local models should carry an alias that says what they are, so the mapping code reads clearly.

Right now this profile imports `Selnotor.DataModels.Models` under the alias `Mapper` and uses it on both sides of the `UserInformation` maps. The inbound map validates against `MemberList.Source` and the outbound one against `MemberList.Destination`. Inside `CreateMap(IProfileExpression mapper)`, a line like `mapper.CreateMap<Wrapper.UserInformation, Mapper.UserInformation>` puts an AutoMapper-sounding name on a plain model type. It sits next to the `mapper` parameter, which really is the profile expression. `Wrapper` already names the API message namespace by role, so I'm renaming the local side to `Models` to match. That is also the last segment of the namespace it points to.

This is a pure rename. The map directions, the member-list validation modes and any `ForMember` settings stay exactly as they are. The same alias is used in the sibling profiles (UserInfo, TimeEntry, FileInformation, TimeEntryType, and the Job/WorkingTime/ClockInOut/Holiday profile), so I'll rename it there too to keep them consistent. No test behavior should change. The existing AutoMapper configuration validation, if the project runs one, should still pass unchanged.